InitializeBanner casts its right and left Bitmap parameters to Bitmap and copies them into local variables before use. The casts and copies do nothing. Callers and behaviour should stay exactly the same, but the method should read plainly without the noise.

Right now InitializeBanner takes `right` and `left`, which are already typed as Bitmap. It casts each one to Bitmap again and stores it in a local `r` or `l`. Then it calls MakeTransparent(Color.Fuchsia) on the local and assigns it to `rightImage.Image` or `leftImage.Image`. The cast is a no-op, and the local points to the same object as the parameter. The extra steps suggest a copy is being made when none is. That matters here, because the comment already warns that MakeTransparent changes the caller's bitmap.

I'll drop the locals and work on the parameters directly. The object identity, the fuchsia transparency, and the `BackgroundImage = fill` assignment all stay as they are. A null argument still throws at MakeTransparent, just as it does today. Since this only tidies the code, a test only needs to confirm that both image controls receive the passed-in bitmaps with fuchsia made transparent.